In the primitives samples, the "Some selected" checkbox among the choices should show an indeterminate (mixed) state when first rendered. Once the user checks it, that mixed state should go away. Assistive technology and styling depend on the aria-checked value being correct in both states, and right now nothing pins this behaviour down.

The PrimitiveSamples page has a "[data-sample=choices]" section. One of its ".checkbox" entries is labelled "Some selected" and is meant to start out indeterminate. I need to confirm that the rendered input carries aria-checked="mixed" at first. I also need to confirm the attribute is dropped once the box is toggled to true, so the component does not keep reporting "mixed" after a real choice. If the sample or the checkbox primitive does not do this today, I will fix it there. In either case I want a test that holds it in place.

The test renders PrimitiveSamples and finds the checkbox by its trimmed label text, not by index, so reordering the samples won't break it. The element lookup is a lambda that runs again each time it is used. That way the test reads the re-rendered DOM instead of a stale node. The test asserts "mixed" first, then calls Change(true). It then waits, with WaitForAssertion, for aria-checked to be null, because the update may not land synchronously.